The item grid code casts `ItemsGrid.Items` to `CollectionView` before calling `Refresh` or `IndexOf`. Sibling edit controls do the same with `ItemsGrid.Items`, and also cast `SeriesCombo` to `ItemsControl` to read `ItemsSource`. These casts add nothing and hide the real member types. They should go, with no change in refresh, row lookup or shortcut behaviour.

Right now the refresh path, the current-row lookup and the row-index lookup all cast `ItemsGrid.Items` to `System.Windows.Data.CollectionView` before calling `Refresh()` or `IndexOf(cell.Item)`. `DataGrid.Items` is an `ItemCollection`, which probably already exposes both members directly, so the cast is probably redundant. It also assumes a concrete type it doesn't need. I'll call the members straight on `Items`. I prefer that to keeping the casts and adding type checks, because a check would only guard against something the declared type already rules out. The try/catch around `Refresh` stays as it is. Both fallbacks stay too: to `SelectedIndex` when `IndexOf` returns a negative index, and to 0 at the current-row site.

The same cleanup belongs in the sales invoice control's `IndexOf` call. It also applies to the sales return control's `((ItemsControl)SeriesCombo).ItemsSource`, where the combo's own property works. Any other files with the same casts still need a look. A test should confirm that the computed row index still matches the selected item's position. It should also confirm that an item missing from the view still falls back to `SelectedIndex`, and that Alt+S is registered only when there is more than one series.